The wrappers around the nested Player polling enumerator pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The binding's exception parameter is now an out parameter, and these call sites need to match it so the project builds again. This applies to Dispose, MoveNext, the Current getter, Reset and the native-state release method here, and to the same kind of wrapper elsewhere. Behaviour must not change. A native exception must still surface as a managed one, and return values must still be unboxed or wrapped exactly as before.

Every wrapper in this enumerator follows the same steps. It checks that `this` has a native pointer with `Il2CppObjectBaseToPtrNotNull`. It sets up a local `intPtr` with `default(IntPtr)` and a null `void**` argument array. It calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, the argument array and `ref intPtr`. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any native exception into a managed throw. Only then is the result used: MoveNext unboxes a bool, the Current getter wraps the returned pointer, and Dispose, Reset and ReleaseNativeState discard the result.

The problem is the parameter modifier. The exception slot is purely an output. The native side fills it and nothing reads it going in, so the binding probably now declares it as `out`. With that declaration, a `ref` argument no longer compiles. The same pattern appears in the other polling and map-enumerator wrappers, including the `PollingHelperFieldAccessor` ones that use `nint` and the `ReInput` polling helpers that cast `IntPtr*` to `void**`. So this is a sweep across every caller, not a fix to one file. I will search the project for `ref intPtr` passed to `il2cpp_runtime_invoke` so that no call site is missed.

One alternative is to keep a `ref` overload on the binding so that callers stay untouched. I would rather not. Two overloads for one native entry point blur what the slot means, and they invite drift between them. I also will not switch to a discard with `out _`, because every wrapper needs the value for `RaiseExceptionIfNecessary`. The smallest correct change is to swap `ref` for `out` at each call and leave everything else as it is.

I will keep the `IntPtr intPtr = default(IntPtr)` initialisation even though `out` no longer requires it. It costs nothing and keeps the change to a one-token edit per line. It also means the local still starts at zero, which I believe matches what the native side writes when no exception occurs. I need to confirm that the binding's marshalling passes the local's address straight through. `IntPtr` is blittable, so an `out` parameter should reach native code as a pointer, just as `ref` did. If that holds, there is no behaviour change at the ABI level.

A few cases need care. A wrapper that ignores the return value, such as Dispose in the map enumerator, still needs the exception check after it, and that check stays. The read that unboxes MoveNext's bool must stay after `RaiseExceptionIfNecessary`, because a failed call returns no usable box. The Current getter's null check on the returned pointer must also still run before wrapping. None of these orderings move. The null argument array also stays as it is for these zero-argument methods.

To verify, the build itself is the first check: every `il2cpp_runtime_invoke` caller has to compile against the `out` signature. Beyond that, a test should call a wrapped native method that throws and assert that a managed exception is raised. Another test should check that MoveNext still returns the native bool correctly. Where a test harness can drive the native runtime, a further test should check that a zero return from the Current getter or from the `ReInput` helpers still yields null rather than a wrapped object.